The session's static collection cache holds two collections that nothing seems to read: cargos (positions) and article kit components. They add clutter and suggest that cached cargo and kit data exists and stays current. Clean up the cache so it only offers collections that are actually used, and make sure nothing in the project depends on them.

Among the static collections, colCargos is a ColsDto<CargoDto> filled from Uow.Cargo.GetAll(). colArticulosKits is a ColeccionCache<Articulos_kitsDto> filled from Uow.ArticulosKits.GetAll(), with a doc comment saying it holds the kit components of each kit article. As far as I can tell, nothing reads either one. Since both take a loader delegate, they probably don't load anything until they are accessed, so the cost is mostly confusion. A reader could assume cargo or kit data is cached and kept in sync here, and reach for a cache nobody refreshes. I am removing both fields and the doc comment, not marking them obsolete, because a dead static has no callers worth warning.

Before deleting, I need to search the whole solution for colCargos and colArticulosKits. That includes forms, designer files and reflection-style lookups by name, because no other code file changes with this. If anything turns up, it should load through Uow directly or the field stays. I'll also look at any invalidation or refresh routine that walks the cache list and might refer to these fields. The Uow.Cargo and Uow.ArticulosKits repositories stay as they are. The check that matters is a clean build. After that, a quick run of the screens that deal with cargos and kit articles should show they still load their data without these caches.